The Polish comments in MainLoop show up as garbled characters. They read "ustawia datê na aktualn¹", "zg³ódŸ" and "œmieræ", so anyone reading the source loses their meaning. These comments should display proper Polish text. The same class also has small readability problems: a minutes-since-last-save helper copies its result into a throwaway local before returning it, and the pause handler copies each scheduled notification ID into a single-use variable before saving it to PlayerPrefs. The file should read cleanly with no change in behaviour. The same goes for the redundant float casts elsewhere.

The comments above the date-reset blocks and the two notification-scheduling calls in the pause handler contain mojibake. The Polish diacritics were probably saved in one single-byte code page and are now being read as another. For example, "ę" shows up as "ê" and "ą" as "¹". I'll restore them by hand to "ustawia datę na aktualną", "zgłódź" and "śmierć", and keep the file as UTF-8 so they don't get mangled again. Only comments change, so the compiled output is the same.

While I'm in the file I'll remove some noise. The elapsed-time method subtracts the saved datetime from now, casts TotalMinutes to int into iHelper, and returns iHelper. I'll return the cast expression directly. The truncating (int) cast stays, so negative or fractional differences behave exactly as before. In the pause branch, iStarvingNotiID and iDyingNotiID are just copies of iNotificationID, which is reused for both scheduleNotification calls. I'll pass iNotificationID to PlayerPrefs.SetInt right after each call. The ordering matters here: the starving ID has to be stored before iNotificationID is overwritten by the 21-day dying notification. Keeping each SetInt directly after its own scheduling call preserves that. The "NotiIDStarving" and "NotiIDDying" keys and the delays stay unchanged.

The same cleanup applies in two other places. In FishRegister, best_dist becomes a plain float literal. In DialogNextItem, the (float) cast on Mathf.InverseLerp is dropped, since that method already returns float. There's no behaviour to test beyond what already exists. A useful check is that after pausing, PlayerPrefs holds two different IDs under the starving and dying keys, and that the minutes helper still truncates. Otherwise, confirming the build compiles and the comments render correctly in the editor is enough.